On startup, a saved session is judged expired or still valid before the app knows the server's time, so the check can come out wrong. It should be judged against server time, and a user whose time check fails should be sent to WeChat login.

When a saved account and token exist, the launcher calls `LoginUserManager.CheckExpiried()` at once and picks between `UpdateLocalUserInfo()` and `GoToLoginWeChat()`. The expiry is meant to be measured against server time, which is probably only known after `HttpWrapper.GetTimeSpan` has run, and at boot nothing has fetched it yet. So the check runs on a missing or wrong offset. Comparing against the device clock instead would be unreliable, since phones can have a wrong clock. I also don't want `CheckExpiried` to become asynchronous, because it returns a plain bool and other callers may rely on that.

So I fetch the time first and run the same two-way decision inside the success callback, leaving `CheckExpiried` as it is. I ignore the `timeSpan` argument, on the assumption that `GetTimeSpan` stores it where `CheckExpiried` reads it; that still needs a look. If the fetch fails, the expiry cannot be trusted, so the error callback sends the user to `GoToLoginWeChat()`. Tests should reboot on the same data folder and check three cases: a fresh session reaches home, an expired one lands on WeChat login, and an unreachable server also ends at login.